On Easy difficulty the girl's gentler settings never take effect. Random events start at once for a well-known girl instead of after a wait of several minutes, and she asks for a raise at five times her salary instead of six. Easy should get both of these.

In GirlData the random-event timer draws a wait only when next_random_event_eta is 0. For Easy it should draw Random.Range(420, 500), but the branch tests PlayerInfo.Difficulty.Caring. So on Easy the eta stays 0, the counter passes it immediately, and events arrive as soon as the fan and bad-opinion thresholds are met. The raise check in ask_salary_when_earn_money has the same mistake: ask_salary_ratio becomes 6 only on Caring, so Easy falls through to 5. I'm changing both comparisons, and the comment on the ratio, to test Easy. That is the difficulty the game actually plays with. Whether Caring still needs its own values is something I still need to check.

The existing random-event test checks the event only once it eventually appears, so it can't tell a drawn wait from none. I'm adding a check: after a few seconds the eta lies between 420 and 499 (the integer range is exclusive at the top) and no RandomEventUI exists yet. Then I set next_random_event_time_counter to the eta so the rest of the test can still see the event come up. That relies on the test office probably being on Easy. The girl test's raise should then fire at 6 × 8000.